When a MoMo Pay callback settles transfers that were held until delivery, the AMS transactions of those transfers are not being marked as settled. Every held transfer in the loop should have its own AMS transaction settled and reversed, so that the ledger matches the transfers actually paid out.

In the callback handling, I fetch the transfer-after-delivery records with solranex_GetTransferRequests, using the callback's MerchantRefId and requestParameter.Id, and loop over them. Inside the loop, though, the AMS transaction is looked up with requestParameter.TransactionId. That is the same value on every pass. So each iteration loads the one transaction belonging to the request, sets IsSettled, and saves it again. The transactions tied to the individual merchant requests are never touched. The reverse AMSTransactions built right after this is probably based on the wrong record too.

The fix is to look up the transaction with merchantReq.TransactionId, so each loop item settles its own record. I am keeping the loop and the save calls as they are. One thing still needs a look: GetAMSTransactionByTxnId could return null for a merchant request with no matching transaction, and the code then sets IsSettled on it without a check. A test should use two or more held transfers with distinct transaction ids and assert that each one ends up settled and reversed, and that the request-level transaction is not settled over and over.